The diary view models are cluttered with redundant casts, such as casting an int literal to int or an enum member to its own type, and one tool-type check compares raw numbers instead of the named enum value. This is a no-behaviour-change readability cleanup.

In the catch block that falls back to the "2000" animal type, the code calls Enum.ToObject with the literal cast as (int)2000, even though the literal is already an int. In the catch-trap selection, it casts both PDiaryData.Catch.ToolType and the literal to int just to test whether the tool type is 2000. Elsewhere, an assignment wraps AnimalType.Other in an (AnimalType) cast it does not need. None of these casts change behaviour, but they hide intent, and the bare 2000 in the tool-type check does not say what it means.

I am dropping the pointless casts. I am also rewriting the tool-type test as a direct comparison against ToolType.Unknown, which I need to confirm is defined as 2000 so the branch that sets SelectedCatchTrapType to Unknown fires exactly as before. In the animal-type fallback I keep Enum.ToObject with the numeric value and only remove the cast. Whether AnimalType has a named member for 2000 still needs a look before I replace that literal too. A test should load diary data whose catch tool type is 2000 and check that Unknown is still selected.